The route label in Streamauswertung builds the strings "Strecke {0} → {1}" and "Strecke {0} → Telefonieserver" by wrapping their arguments in explicit `new object[] { ... }` arrays. That is noisy and does not match how the translation helper is called elsewhere. The calls should be tidied while the label text stays exactly the same.

The label property picks the route name from `Bein?.Strecke` when there is one, and otherwise falls back to the translated "Nebenstelle" or "Anbieter". The argument order depends on `AmServerGemessen`, and which template is used depends on whether `Bein.Gegenseite` is non-empty. Each of the four `Sprache.T` calls hand-builds an object array. I am assuming `Sprache.T` takes a `params object[]` after the key. That is probably true, but I still need to check its signature. If it is true, passing the values directly compiles to the same array, and the output does not change.

I keep the branch structure and each argument's position exactly as it is. A swap would silently reverse the direction shown in the label. The same cleanup sweep also touches other files: it renames umlaut identifiers to ASCII and drops an unused using. A test should fix all four strings for both values of `AmServerGemessen`, with and without a `Gegenseite`.